Pages served with a non-UTF-8 charset in the Content-Type header come back garbled from the browser. A windows-1252 page containing "café €" does not round-trip, and this happens with both synchronous Navigate and NavigateAsync. The browser should decode the response body using the charset the server declares, and fall back to UTF-8 when no charset is given. Pages from real sites that still use legacy code pages should then read correctly.

Today the synchronous path in ResponseInfo picks the StreamReader's encoding from response.ContentEncoding, with an empty header meaning UTF-8. That header describes compression such as gzip, not a text encoding. A windows-1252 page with no Content-Encoding header is therefore read as UTF-8, so é and € decode wrongly. The async path keeps a single decoder in its state so that a multi-byte character split across read chunks stays whole, but that decoder is probably UTF-8 by default and never consults the response's charset.

I want both paths to take the charset from Content-Type. I only trust response.CharacterSet when "charset" actually appears in ContentType. That avoids relying on whatever CharacterSet reports when the header has no charset, and in that case both paths should use UTF-8. On .NET Core, windows-1252 is not available through Encoding.GetEncoding unless the code-page provider is consulted, so I try CodePagesEncodingProvider.Instance.GetEncoding first and fall back to Encoding.GetEncoding for the names it does not cover. In the async path I replace state.Decoder once the response arrives and before reading the stream begins, so chunked decoding still uses one decoder throughout.

The tests should write raw cp1252 bytes for "café €" and serve them with a `type` query that sets "text/html; charset=windows-1252". Both Navigate and NavigateAsync must return the exact string. I also want a check that a plain "text/html" without a charset still decodes UTF-8 "café". The existing split-character async test should keep passing, which confirms the single-decoder behaviour survives the change. The test needs System.Text for the provider.